The QB1099 interop callbacks that add vendors and accounts check whether the native side passed an entity by casting the pointer to a 32-bit int and comparing it with zero. In a 64-bit process that truncates the address, so a valid pointer whose low 32 bits are zero can be wrongly skipped, or the cast can overflow. The null test has to be correct at any pointer width.

Right now AddNewVendor, AddNewQBVendor, AddNew1099Account and AddNewQBAccount each guard their work with `0 != (int)(ptrQbEntity)`. Casting a pointer to int keeps only 32 bits. On a 64-bit process, a non-null pointer whose low half happens to be zero reads as "no entity", and the add is silently dropped. In a checked context the conversion can also throw. The comment on AddNewVendor already states the intent, that a zero pointer means there is nothing to add. So the plain fix is to compare the typed pointer directly with null. That expresses the intent exactly and needs no cast. Casting to long or IntPtr would also work, but a null comparison is the simplest form and keeps the guard free of any width assumption. When the pointer is non-null, each method passes it on as before, casting it to VendorRoot*, SelectVendorRoot* or AccountRoot*.

This is part of a wider move away from 32-bit pointer assumptions. The ToDo interop helpers are being changed alongside it to read and write GCHandle values as IntPtr instead of int. Other `(int)` pointer casts elsewhere in this file probably need a look too. A test should confirm that a null pointer still causes no add. It should also confirm that a non-null pointer whose address has zero low bits, or lies above 4 GB, does add the entity on x64.